ERAM data block rendering and keypad input cast a leader direction over to Quamerio.Nas.Common.LeaderDirection before calling IsLeftSideEram, GetHeading or Invert. These casts and the alias they need are noise. The calls should work on the leader direction values the code already holds.

In CdbRenderObject the text position is worked out by casting Cdb.LeaderDirection to a FacilityLeaderDirection alias (Quamerio.Nas.Common.LeaderDirection) and then calling IsLeftSideEram. That picks whether the block sits to the left of point2, offset by -(blockSize.Width + 5), or to the right by 5. FdbRenderObject does the same cast. The base class casts for GetHeading, and InputManager casts both ways around Invert. The casts only exist to reach the extension methods. Now that the leader direction type the code holds can use those methods directly, I drop the alias and the casts. I don't add wrapper overloads, since that would only spread the duplication further.

Left or right placement must not change. A test should check that a left-side direction still puts the CDB text to the left of point2 and a right-side one puts it at +5. Any other places that still cast this way probably need a look too.